The game starts windowed when the windowed setting is off, and fullscreen when it is on. If content loading throws, the game keeps running in a broken state. Each new error also overwrites error.log, so earlier errors are lost. Display mode, load failures and error history should all behave sensibly.

In MainGame, `graphics.IsFullScreen` is set straight from `SettingsFile.IsWindowed`, so the flag is inverted at the point it is applied. The fix is to negate it there so the name means what it says. I don't want to flip meanings elsewhere to cancel out the error. The graphics menu's button-group index and the default value in SettingsFile also need to map consistently: Fullscreen is index 0 and Windowed is index 1. A test should check that `GraphicsManager.IsFullScreen` equals the negation of `IsWindowed`, and that picking Windowed in the menu and saving persists `IsWindowed` as true.

In the content-load catch block, we currently log the error and carry on with a half-initialised renderer. I'll call `Exit()` after logging. LogError opens the StreamWriter on error.log without the append flag, so every write truncates the file. Passing append=true keeps earlier entries.